When the shared settings file changes, only the subscribers of the repository object that made the store hear about it. Another repository over the same file, including one in another running instance of the app, never learns of the change. So a plan saved by one instance does not make another instance premium. Every subscriber should hear exactly once of each change to its category's keys, whoever wrote it.

Today `SharedSettingsRepository.Apply` writes each value into the document and, comparing with `JsonNode.DeepEquals`, collects the changed key names by category. `Notify` then posts those names only to this instance's subscription list. Nothing else reads the file again, so a second `SharedSettingsRepository` over the same path, or another process, stays silent. I plan to watch the file with a `FileSystemWatcher` (Changed, Created, Renamed). I will also keep a `told` snapshot of the document, taken in the constructor, and diff the current contents against it, so each change is reported once. A store computes its changes by diffing against `told` under the lock, and the watcher does the same diff. That way the watcher event raised by our own write finds nothing new and the local subscriber is not told twice. `Apply` then just writes values. The constructor has to create the directory first, because the watcher needs it to exist. The interface doc comment needs updating as well.

The settings test already has a second repository. It must hear `OccupiedPurchasesForAnonymous` once, after an async wait, and the posting context must still see a single post. It also needs `GC.KeepAlive`, so that the second repository's watcher stays alive. A startup test checks that an earlier instance turns premium with exactly one `ModeChanged`.